The day/night cycle does nothing: the state never advances, progress always reads as zero, and reset and state-change notifications are empty. Car front lights and flares depend on those notifications, so they never react to dusk or daybreak. The cycle should advance according to configurable per-state durations.

Right now every member of DayNightManager is a stub. ResetState and NextState have empty bodies, Update ignores its deltaTime, GetState returns default and GetDayNightTime returns default. StateChanged is declared but nothing ever invokes it, so listeners such as the car's front lights never fire. DisableFlareIfDay still subscribes through OnDayNightChanged, so I'll switch it to StateChanged, the one event that will actually be raised. I'll pass the per-state durations into a constructor, indexed by the enum value. The field name satatesDuration is spelled oddly, but I'll keep it as it is.

State and elapsed time stay static, because GetState, ResetState and NextState are static. ResetState puts the state back to Day and clears the time. NextState wraps NightToDay (3) around modulo 4 and then raises StateChanged. In Update, when the elapsed time reaches the current state's duration, I subtract that duration rather than zeroing it, so the overshoot carries into the next state. GetDayNightTime divides elapsed time by the current state's duration. A test should use durations 10, 2, 10 and 2 and check these points. Nine seconds still reads Day. A further 1.5 gives DayToNight with progress 0.25, and the lights come on. The cycle then reaches NightToDay with the lights off and the flare active. Finally it returns to Day, and the flare is hidden.